The demo forms no longer build against the current dalneVia grid library. They still set enum members the library no longer provides. Examples are eCellFrameType.CellSelected, eFixedColType.Gradient, eFixedRowType.Cell, eHighlight.Hide, eScrollbarVisible.Auto and eContentAlign.MiddleLeft. The components field in this form is also declared as System.Windows.Forms.IContainer, which is the wrong namespace. Every demo form should compile again and show the grid with the library's present options: flat cell frames, header columns that can be sorted, moved and sized, header rows that can be moved and sized, scrollbars shown only when needed, and centred text. The demo matters because it is how users see the control.

The form's designer code sets grdList with enum values from an older grid API. Its frame type is CellSelected. Its fixed columns use a Gradient look and its fixed rows a Cell look. HideSelection is Hide, ScrollbarVisible is Auto, and vertical text alignment is MiddleLeft. The components field is typed System.Windows.Forms.IContainer, but that interface lives in System.ComponentModel, so the field declaration is wrong on its own.

The library now describes fixed columns and rows by what the user can do with them, not by how they look. eFixedColType and eFixedRowType are combined flags such as Sortable, Moveable and Sizeable. Alignment has also been reduced to values like Center and Far instead of the composite MiddleLeft or MiddleRight names. I am updating the other demo forms to match, for example Frame to Flat, MiddleRight to Far and SingleCell to One. This form needs the same translation.

For each old value I choose the nearest new meaning. CellSelected becomes Flat. The gradient look of the header stays in FixedGradientMode and BackColorFixedGradient, which I leave untouched. FixedColType becomes Sortable | Moveable | Sizeable, because the form already handles BeforeColumnSort, so headers must stay clickable for sorting. Fixed rows get Moveable | Sizeable but not Sortable, since sorting is a column concept. HideSelection becomes Focused, meaning the highlight shows only while the grid has focus, which is the closest match to hiding the selection otherwise. Auto becomes Required for the scrollbars. MiddleLeft was a vertical alignment setting and maps to Center. I could try to mirror every old name one-to-one, but the old names mixed look with behaviour, and the library no longer models them that way.

One edge case is that StringAlignVert = Center has the same meaning as the old "middle" part of MiddleLeft. The "left" part had no meaning for vertical alignment anyway. Another is that OR-ing the fixed-type values relies on these enums being flags. The other forms already combine them the same way, so I rely on that. The Focused mapping may change how the selection looks when the grid loses focus, so I should check it against what the demo intends.

Every other demo form that still uses removed enum members has to change in the same way, and any code outside InitializeComponent needs a search too. For checking, the solution should compile without errors. Then, opening this form, clicking a header should still raise BeforeColumnSort, header columns should be draggable and resizable, and scrollbars should appear only when the content is larger than the grid.